NormalRandom in the simulation code sometimes returns an infinite or NaN sample. This happens because the uniform draw it feeds into the logarithm can be exactly zero. The function should always return a finite normal sample so that NaN values do not spread through simulation results.

NormalRandom uses the Box-Muller method. It takes u1 from rand.NextDouble() and passes it through NormalLN inside Math.Sqrt(-2.0 * ...). NextDouble returns values in [0,1), so u1 can be exactly 0. The log of 0 is infinite, which can make randStdNormal infinite or NaN, and then randNormal is too. An existing comment already points out this hazard. The simplest fix is to draw 1.0 - rand.NextDouble(), which falls in (0,1]. The subtraction is done in double before the cast to float. At the top end u1 is 1, so the log is 0 and the sample is 0, which is finite. This also keeps the same distribution and uses a single draw, unlike rejecting zeros in a loop or clamping to a small epsilon.

One edge case remains: a double very close to 1 might round to 1.0f after the cast, but that still gives a finite result. I probably need to check that NormalLN behaves like a natural log at 1. I will replace the old comment with a note explaining the range. A test should stub RandomNumber.Random so that NextDouble returns 0 and assert that the sample is finite.